The oven device classes are cluttered with noise that makes the real logic harder to read: every byte in the default data tables carries its own `(byte)` cast, values are cast to types they probably already have, and single-use locals exist only to hold a value for the next line. Several CRC routines repeat the same pattern, and some files import a smart-card namespace they probably no longer use. I want these spots tidied so the code reads plainly, with identical output: the same default tables, DH time bytes, checksums and CRC bytes.

In this file, the three `defaultData` tables for `OvenType.OSCOven`, `OvenType.IROven` and the fallback case wrap every element in `(byte)`. All the literals are constants between 0 and 0xFF. In a `byte[]` initializer, C# converts such constants to byte implicitly, so the casts add nothing. For the DH oven, `minutes` and `seconds` are cast to `(int)` before `ByteUtils.setOneByte`. That is probably redundant because the variables are already int, but I need to check their declarations before dropping the cast: if either is a wider type, removing the cast changes overload resolution or fails to compile. The smart-card checksum loop copies each element into a local `temp` and then adds it to `chkSum`. Adding `smartCardArray[i]` directly does the same thing, whatever type `chkSum` has, because the compound assignment sees the same byte operand either way.

The same kind of noise appears in the other device classes. Each CRC method stores the `ulong` from `crctablefast` in an int local and only then calls `ByteUtils.setNBytes(2, …)`. I will put the `(int)` cast inline and keep it, since `setNBytes` takes an int and the existing comment notes the value fits. One revision check builds an error string in a local just to throw it, so I will inline the message text unchanged. Two files import `Subsembly.SmartCard` and probably no longer use it; the build will confirm whether removing it is safe.

I am not reordering anything or merging the three oven tables into a shared helper. That would be more structural than this cleanup needs, and it would make a byte-for-byte comparison harder. A test should pin the exact default tables for each oven type, the two DH minute and second bytes after the last event, the two's-complement checksum of the smart-card array, and the two CRC bytes for a known input. Those values must be identical before and after.